Under Mono, the event log page never appears. When it is opened as a maximized MDI child, the window keeps resizing itself and never paints, so the read and clear buttons and the record grid are never shown. The page should open and display reliably inside the main window, with the buttons above the grid, on Mono as well as on .NET.

Today Frm_Event docks DataGridView1 to fill the form and puts ReadButton and ClearButton in a 40-pixel panel docked to the top. It also sets its own Size to 660 by 400. FrmMain hosts these pages as maximized MDI children with AutoScroll and AutoSize set to True. The MDI client sizes a maximized child, and AutoSize with GrowAndShrink sizes it again on top of that. Under Mono the two fight without end. Docked children that follow the form's size probably make the loop worse, because each resize feeds back into the preferred size.

The main fix is to set AutoSize to False at each place FrmMain sets up a child. In this form I also drop the docking and the panel. The grid gets a fixed Location of (0, 40) and a Size of 640 by 360, the buttons sit directly on the form at their current positions, and the form stops setting its own Size. The layout no longer depends on the form's size, and AutoScroll covers a small client area. Keeping Dock would look the same on .NET, but I'd rather remove every size feedback path. A test should open the event page maximized under Mono, check that it paints and stays a steady size, and check that the buttons do not overlap the grid.